The UI tests drive text entry by typing into labels such as the alliance search's member_serach_lb, not into the input widgets the player actually uses. The PostNotice test also has to patch the text box's label by hand before it works. Tests should type into real input widgets, and the game's own wiring should be enough, so the tests exercise what players see.

Right now the alliance search test sends its "input" step to AllianceListInfo_uiwindow/member_serach_lb, which is the label. It checks that "Stone" produces "al_list_get key0=2 key1=Stone" and that "ab" sends nothing and shows "Names need at least 3 letters." The PostNotice test reaches into the scene and sets the UIInput label on text_box to the UILabel at alliance_desc. The comment there says that in the art the text box's label is alliance_desc, so nothing in the game connects them and the test fakes it. Both are workarounds for text entry being addressed through labels instead of through the UIInput. I am probably making the test harness's "input" step act on the input widget, with the label found through the input.

Once that holds, the search test should target member_input_item and keep the same assertions: the request for three or more letters, and no new request plus the error text for two. The PostNotice hand wiring goes away. If the game still doesn't link text_box to alliance_desc, the whitespace-only notice check will catch it, so that link still needs a look. The train-troops test in another file moves the same way. It types 40 into item_train_slider_input and expects "troop_train key0=0 key1=40", which proves typed input reaches the request instead of the default 100.